The company image loading code wraps every assignment to the picture box in an explicit cast to System.Drawing.Image. The values are already images, so the casts add nothing. They clutter the method and draw analyzer warnings about redundant casts. The code should read cleanly without them. The behaviour of showing the custom image or falling back to the default must not change.

The method picks what pictureBox_COMPANY_IMAGE shows based on _path. An empty path gives the default resource image. An existing file is loaded into a temporary Bitmap and copied so the file isn't held open. A load failure or a missing file clears _path and falls back to the default. Every one of these assignments casts to System.Drawing.Image. A new Bitmap is an Image by inheritance. The generated resource property BRADATO_COMPANY_IMAGE is probably typed as Bitmap already, which I'd confirm in the resources designer file. Either way, assigning to the Image property is an implicit upcast, so the casts are pure noise.

I'll just delete the casts in all four places rather than rework the branching. Folding the three fallback assignments into a single helper is tempting, but that goes beyond a cleanup and widens what has to be reviewed. Nothing else needs to change: the using block, the exception handling, and the part after the branches that writes the path back all stay as they are. If the resource property turned out to be typed as object, the cast would matter and the build would fail, so that is the one thing to check. A test would only need to confirm that the same image appears for an empty path, a valid file, an unreadable file and a missing file, and that _path is cleared in the last two cases.